The game is meant to show a video ad on every fifth game over, but it never does; players only ever see the usual interstitial. Also, the sound-effects button on the main menu at startup ignores the saved sound-effects setting.

In the OverMenu case of GUIManager, the code reads the "overTime" count. When that count is exactly 5, it sets canShowMovie and resets the count to 0. Further down the same case, after the congrats menu handling and the skybox toggle, it sets canShowMovie = false again. The existing comment even says this. So the flag is wiped before anything can act on it. I considered simply dropping the later clear. But the CongratsMenu case sets canShowMovie = true, so a stale true could leak into an ordinary game over. Clearing the flag at the top of the case, before the count check, keeps the default off and lets the fifth game over through. I also need to rewrite the comment.

The test seeds "overTime" to 3. The first game over should show only the Chartboost interstitial and no AdColony. The next game over, after play_again, should log AdColony ShowVideoAd, and "overTime" should end at 0. Separately, startup calls CheckSound but not CheckEffect, so I am adding CheckEffect. The menu test should then also assert that the soundFX image is off when canPlayFX is saved as 0.